The item list row in `ItemListItem` decides how to display an item and whether it can be tapped or used by comparing `_itemId` against bare integers such as 15, 1, 4, 16 and 1001. Nobody can tell which items those numbers are. If an item's id is ever renumbered, these checks silently break. Please express these checks in terms of the named item codes the project already uses, so each rule reads as the item it refers to. Every item id must keep exactly the same display, tappable and usable behaviour it has today.

Today `ItemListItem` sorts items into three groups using raw numeric ids. Id 15 gets a special name treatment, where `_itemName` and `_itemNameS` are both set to `itemName`. One group of eight ids (1, 4, 16, 2, 5, 18, 19, 14) is tappable and runs `CheckUsability((ItemCode)_itemId, itemNum)` to decide `_isUsable`. A longer group of ids, including 3, 6–9, 13, 15, 17, 20–32, 36–38 and anything at 1001 or above, is tappable only. Everything else is not tappable. The comment above the checks describes those groups, but the numbers don't say which items they are.

The code already casts to `ItemCode` when calling `CheckUsability`, so the enum is the natural vocabulary. I'll replace each literal with `(int)ItemCode.X`. I'm not switching the comparisons to enum values, because `_itemId` is an int throughout and the casts keep the change local. The mapping I'm relying on is as follows. 15 is CASINO_COIN. The usable group is STAMINA_01/02, CUT_STAMINA, GUTS_01/02, PIPE_01/02 and STATUE_01. The tap-only group covers REVIVAL_01/02, PREMIUM_TICKET, CAMPAIGN_TICKET, TICKET_03, the four SSR_TRADE_TICKET variants, RING, CASINO_COIN, HORNOR_01 and GACHA_COIN. It also covers ATK/DEF/SPD_UP_01, COST_UP_SILVER_01–03, COST_UP_GOLD_01–03 and EXP_UP_01/02. The open-ended lower bound of 1001 becomes SP_TICKET_01. Before committing I need to check each of these against the `ItemCode` declaration. A single wrong pairing would quietly move an item between groups. The threshold in particular has to be exactly 1001, or the `>=` test changes which ids count as tap-only. The HORNOR spelling looks unusual, but I'll keep it as the member is named rather than rename anything.

I'll keep the order and grouping of the conditions as they are, including CASINO_COIN appearing both in the special-name branch and in the tap-only list. It's tempting to reorganise the checks into a switch or a lookup set. But that would mix a readability fix with a structural change and make the equivalence harder to review. So this change only replaces literals. The existing comment about the two lists still holds.

Edge cases: ids in gaps such as 10–12 or 33–35 were not tappable before, and they must not become tappable. That only happens if no enum member I use resolves to them, so the check against the enum also covers this. Ids of 1001 and above stay tap-only through the `>=` comparison. No other file should need to change. I should search for other places that compare item ids to the same bare numbers, since they probably deserve the same treatment later.

A test should walk a range of ids, for example 0 through somewhat past 1001. It should assert the same `_isUsable`, tappability and name-display outcome as before for each one. The boundary at 1000 and 1001, the casino coin id, and a few gap ids deserve explicit cases.